Several small playback faults need fixing and pinning with tests. Text longer than the letter pool should be cut off cleanly rather than breaking. The title screen's Hide should run the callback it is given, and a later Show should bring back its buttons. Showing or hiding the story screen mid-fade should end up in the new direction. Starting a new track or looping sound should not be silenced by an earlier fade-out still running.

The story screen's Show and Hide each set the canvas alpha and start a fade coroutine. Nothing stops the previous one, so a Hide called half a second into a Show leaves two coroutines driving the same alpha, and the older one can finish last. Each call should stop the fades already running before starting its own. Stopping only the matching coroutine would mean tracking handles, so I stop all of them, as the doc comment already says each call starts over. The audio controller probably has the same flaw: StopMusic(3) or StopLoopingSound(2) starts a fade that, after a new PlayMusic("Story") or PlaySound("radio", true), still reaches zero and reports "none". The title screen's Hide probably drops its callback, or Show does not restore the buttons. Both need a look.

The tests go in StartTests. One writes ninety "word"s, skips to the end, and checks that the last visible text stops where the 350-image pool runs out, ending " word wo ▼". One hides the title screen with a callback that calls Show and expects "hidden" and then "Start, Exit" in that order. One runs Show, then Hide 0.5 seconds in, and asserts that the status after 0.7 more seconds is still FadingOut. One checks that both new sounds play at volume 0.5 and that no ": none" line appears. Related checks elsewhere cover empty or non-numeric progress files and saving on exit.